If the user closes the main window while a sync is running and answers OK to "処理を中断して終了しても良いですか?", the application hangs instead of exiting. The UI thread stops responding while it waits, so the worker can never finish. Closing mid-run with OK should stop the sync cleanly: no more tracks should be processed after that, and the window should close promptly.

In the close handler, once the answer is OK, the code sets m_bQuit, blocks on m_WaitUI.WaitOne(), then blocks on m_thread.Join(). Both calls block the UI thread outright. The worker logs to Form1 through Invoke, and Invoke needs the UI thread to pump messages. If the worker reaches a log Invoke after m_bQuit is set but before it releases m_WaitUI or exits, the two threads deadlock. So the fix is to keep waiting for the same two things, but in bounded slices, WaitOne(100) and Join(100), calling Application.DoEvents() between them so the worker's pending Invokes can run. I move the m_WaitUI.Release() to between the two waits. I'd rather do this than restructure the worker to use BeginInvoke or cancel differently, because the change stays local to the close path. The re-entrancy DoEvents brings is limited to this shutdown window. I should still check that a second close request arriving during the loop doesn't show the dialog again in a harmful way.

The test needs to hit the exact race. A handler on LyricSync.OnLyricsTransferred posts form.Close with BeginInvoke during the first track's lyric transfer. It then spins until m_bQuit, which it reads through reflection, becomes true, so the worker only carries on to its log Invoke after OK. The test asserts that the UI thread finishes within a timeout, that the confirmation message appears exactly once, and that the second track keeps its rating of 80, which shows the sync stopped.